When both the settings file and its `.backup` are corrupt, loading never finishes: it keeps retrying the backup. It should instead start with empty settings that can still be written and saved. Removing a setting sometimes leaves later entries under the same section untouched. Connection strings also break when a user name or password contains `;`, `=` or quotes, because the value is pasted in raw. The settings should recover cleanly from two bad files, removals should reach every entry they are meant to, and credentials should survive any characters a user might choose.

Today, when `LoadFromConfig` fails to parse, the catch block builds the backup name with `Path.ChangeExtension(XmlDocumentName, ".backup")` and calls `LoadFromConfig` on it if it exists. If the backup is broken as well, that call lands in the same catch, computes the same backup name, and calls itself again with no end. I want to stop this by comparing the incoming `fileName` with `backupFile`, so the backup is tried at most once. I prefer that to deleting or renaming the bad backup, because it leaves the backup file as it is. When the backup fails too, control then reaches the path where `rootNode == null` and a fresh `configuration` element is built.

That fresh path assumes an empty `xmlDoc`. After a failed load, though, the document probably still holds partial nodes. Inserting the declaration before `DocumentElement` and appending a new root could then fail or produce a malformed file. I'll clear the document with `RemoveAll` before building it. The test should pin this down: write truncated XML to both the main file and the backup, load, and check that `ReadString` returns the default. Then `WriteString` a value and check that the saved file contains it.

In the removal routine, the `foreach` walks `parentNode` directly while nodes are removed from it. A live child list shifts under the enumerator, so the loop can end early and skip siblings. Walking a copy, made with `Cast<XmlNode>().ToList()`, avoids that without rewriting the loop as a backward index walk. That needs `System.Linq`.

For connection strings, both branches currently use `string.Format` to append `Password=` or `User ID=...;Password=...`. I'll switch to `DbConnectionStringBuilder.AppendKeyValuePair` on a `StringBuilder`, which quotes values when needed and adds the separator itself. That needs `System.Text`. It still needs a look whether `result` can already end in `;` at those points, and whether the later `Transaction Mode` check and anything else that reads the string cope with quoted values. A test with a password such as `a;b=c"` would be a useful addition.